When a picture's source file is missing, the converter should fall back to the copy already in the destination picture folder, but today that fallback misses it whenever the label stores a path rather than a bare name. Also, for linked and database-sourced pictures, the default image should be the file the picture object names. Both gaps leave pictures without a file after conversion.

When the source picture is not found, the else branch checks for a local copy by joining CsDestinationPicturePath with LvPicture.text_string. If text_string holds a rooted path, Path.Combine ignores the destination folder and returns that path unchanged, so the check goes back to the original, missing location. The copy step, FileUtils.CopyFileToDirectory, writes into the destination directory under the file's own name. The fallback should look for the same thing, so I combine the folder with Path.GetFileName(text_string). One edge case stays: if the copy had to pick a numbered name such as a(0).png, this lookup by the plain name does not find it. The numbered-name loop in FileUtils is being tidied in the same change so that fileName holds only a name.

For LINKED, ODBCDB and OLEDB data sources, the default value is built from sourcePicturesFileName. That is not the file the picture object names, so I build the path from LvSourcePicturePath and LvPicture.text_string instead. It should still return string.Empty when the file does not exist. Tests should cover three cases: a picture whose text_string is a full path to a missing file but whose copy sits in the destination folder, a linked picture that resolves to its named file, and a linked picture whose named file is absent.